The C# wrapper classes for the MapGuide API have many methods that store a native call's result in a temporary `ret` only to return it on the next line. This adds noise across the bindings. The wrappers should return those results directly while their public behaviour stays exactly the same.

In MgSite, HasWarning and GetSiteServerCount each assign the result of a MapGuideApiPINVOKE call (MgSite_HasWarning, MgSite_GetSiteServerCount) to a local bool or int and then return it. The local does nothing: no conversion, no null check, no cleanup between the call and the return. The same pattern repeats across other wrappers such as MgStringCollection, MgCurveRingCollection, MgCoordinateSystemCategory and MgSpatialContextReader. In those, it also covers object-returning methods where a ternary on cPtr is assigned to ret before being returned. I'll fold each one into a direct return of the expression.

I'm only touching methods where the temporary is purely pass-through. Methods that do real work between the call and the return have to stay as they are. Signatures, modifiers (virtual, override) and arguments remain unchanged, so callers and subclasses are unaffected. I should check that the emitting template, if there is one, is updated as well so a regeneration doesn't bring the temporaries back. There's no behavioural change to test. A build plus the existing API tests exercising HasWarning and GetSiteServerCount should confirm the return values are identical.